Every XML export writes a temporary file and then swaps it over the real one with its own copy of "delete the old file, then move the temp file into place". I want that swap done the same way in all exporters, so a failed replace is reported consistently instead of each writer handling it slightly differently.

Today each writer closes its XmlWriter, and all but one check System.IO.File.Exists on the target. If the target exists, it calls SystemUtil.DeleteFile. Only if the return code is still GigaTouchGlobal.RetCodes.Ok does it call File.Move from the ".tmp" name onto the final name. The same few lines repeat across many exporters with small differences: braces, path separators, and one writer that deletes without the existence check, inside its replaceExisting branch. If File.Move throws, the generic catch handles it rather than a return code.

I'll replace each block with one call, SystemUtil.RenameFile(path, fileName, fileName + ".tmp", true). The trailing true probably means "overwrite the existing target". Its exact return codes and exception behaviour still need a look, because the callers now assign its result straight to their return variable.

A test should cover three cases. With no existing target, the temp file ends up as the target. With an existing target, the target is replaced. When the target can't be removed, a non-Ok code comes back and the temp file is not silently lost.